Field declarations in the Ebx type classes pass the "no type" argument to EbxFieldMeta as a cast null, written as (Type)null, (Type) null or (System.Type)null depending on the file. The casts add noise to hundreds of attribute lines, the spelling is inconsistent, and the form suggests a type ambiguity that readers then hunt for. I want every field attribute to pass a plain null instead, across all Ebx classes, with no change to the metadata: same class-type values, offsets, array flags, FieldIndex values and hashes, so serialization behaves exactly as before.

Every field attribute in these Ebx classes currently passes its third EbxFieldMeta argument as a null cast to Type. Within one class the spelling is uniform, but across the project it comes in three forms: (Type)null, (Type) null with a space, and the fully qualified (System.Type)null. The value is identical in every case, since the cast only tells the compiler which type the null literal has. In the large PASSSHOT_CONTEXTEFFECT class, the List<float> modifier fields carry a class type of 68 with the array flag true and 24883 as the last argument, while the float scalars carry 24883 first with false and 0. None of them supplies a real Type.

The cast matters only if overload resolution needs it. If EbxFieldMeta had two constructors whose third parameters were different reference types, a bare null would be ambiguous and fail to compile. As far as I know the constructor takes a Type in that position, so the casts do nothing, but I still need a look at the attribute's constructors to confirm. The call sites use two arities: five arguments in most files and four, without the trailing number, in several others. Whatever constructors serve those shapes must not differ only by the reference type of the third parameter. If they did, the compiler would report the ambiguity at build time rather than quietly pick the wrong overload, which makes the edit low risk.

I prefer removing the cast to the alternatives. One would be standardizing on (Type)null everywhere. Another would be a named argument or a new constructor without the Type parameter. Standardizing keeps the noise and still needs Type in scope, which is probably why some files spell out System.Type. A new constructor would mean touching the attribute itself and every reader of it, and nothing here needs a new API. A bare null is the shortest correct form, and it reads the same in every file regardless of which usings each one has.

Some call sites need attention. Some pass the offset as an int literal (12, 0x20, 0) rather than a uint (12u, 0x28U); constant conversion covers those and I am leaving them alone. Attributes combined on one line, such as EbxFieldMeta alongside FieldIndex or Hash, need the same edit inside the bracket. Doc comments in the PASSSHOT class describe offsets and the "null type and a false array flag". They stay accurate, because only the spelling of the null changes. Where a file wrote the cast with an unqualified Type, removing it may leave a using directive or reference that nothing else needs, so that probably deserves a check per file.

The scope is every Ebx class that writes the cast, not only the large one. The offset values 244 through 400 in steps of 4, the list offsets, the FieldIndex numbers and the hashes must all come through byte for byte. This is a mechanical edit, so the main risk is a slip that changes a neighboring number. I will keep the edit strictly to the cast token and review each touched line for that.

For verification, a clean build of the SDK proves the null resolves without ambiguity. A reflection-based test would pin down the metadata: enumerate the EbxFieldMeta attributes on a few representative classes, for example the PASSSHOT class, a Realm-bearing class and one using the four-argument form. It would assert that the reported Type is null and that offsets, array flags and trailing values match expected values, so any accidental edit to a neighboring argument fails loudly.